Launching Artemis while it is already running starts a second copy, so two processes share and save the same configuration. A second launch should bring up the task list of the copy already running and then exit. Also, once startup finishes, closing the main window (not just hiding it) should end the program instead of leaving it running with no window.

OnStartup currently goes straight into setting up error handling, config and windows, whatever is already running. OnExit suspends background work and saves the config. Nothing stops a second process from doing the same, and two running copies would probably overwrite each other's settings. I'll use a named single-instance check right after base.OnStartup. If another instance owns the name, this one calls Shutdown and returns before anything is initialised. The owning instance gets a callback that calls ShowSingleWindow<TaskList>(). OnExit releases the ownership first with SingleInstance.Close(). I still need to confirm whether that callback comes in off the UI thread, and whether ShowSingleWindow marshals to the dispatcher on its own.

For shutdown, I set MainWindow only after startup.Dispel(). I use the TaskList if one exists and fall back to the Stopwatch, then switch ShutdownMode to OnMainWindowClose, all inside WPF.Join. Doing this earlier would let the splash screen or a transient window count as the main window. The theme-reload path closes every window and reopens the task list (and the stopwatch if one was open), and that would now end the app. So I save the current ShutdownMode, set OnExplicitShutdown during the close and reopen, and restore it afterwards. MainWindow probably points at a closed window after that, which I should check. Hiding a window through the notification-area path must not count as closing it. Tests should cover: a second launch exits and surfaces the first instance's task list; closing the main window ends the process; a theme reload keeps the process alive.